The Druid's balance tooltip shows a "+" in front of every stat, spell-learning and XP percentage. Near the far ends of the nature balance, some of these multipliers are negative, and the tooltip then shows a stray plus before the negative value, such as "+-10%". Players read that as a bonus, or as a display bug. Positive and zero values should still show a leading "+". Negative values should show only their minus sign, so the tooltip clearly shows which stats are penalised at the current balance.

The tooltip builder in the Druid class adds a "+" to the front of every percentage line. These are Strength, Agility and Perception from GetBeastMultiplier(balance), and Intelligence, Spell Power and Fate from GetHumanMutliplier(balance). When a NaturesBalance is among the experience modifiers, the same applies to its learning and experience modifiers. The comment above those lines says the plus is always added, even though either multiplier can go negative near the far end of the balance. TranslateUtils.FormatAsPercentage probably renders negatives with their own minus sign already, so a negative multiplier comes out as "+-x%". I still need to check that helper to be sure it keeps the sign. If it takes the absolute value, this fix would need to change.

The cause is simply that the sign prefix ignores the value. The fix is to choose the prefix from the value. The plus goes on only when the multiplier is not negative, and for negatives I add nothing and let the formatted number carry its own minus.

One option is to teach TranslateUtils.FormatAsPercentage to emit the plus itself. That helper is probably used elsewhere, where a leading plus would be wrong or unwanted, so changing it could alter unrelated text across the project. Eight call sites in this one method need the same behaviour, so I'll add a small private static helper in Druid that wraps FormatAsPercentage and picks the prefix. This keeps the change local and removes the eight copies of the hard-coded "+". Inlining a conditional at each line would work too, but it repeats the same check eight times and invites drift. The outdated comment goes away because the plus is no longer unconditional.

On edge cases, the test is strictly less than zero, so a multiplier of exactly zero still gets "+", giving "+0%". That matches the current look at the balance midpoint and seems the right call for a neutral value. Positive values look exactly as they do now. Only negatives change. The learning and XP lines join the percentage directly to the localized label with no space between them, unlike the stat lines. I'll keep that as it is, since the localized strings probably include their own leading space, and changing that is outside this task. The Fate line still uses the human multiplier, and the shapeshift cooldown line still reads from BearAspect. Neither is affected.

Nothing else in the project needs to change. The helper only takes a float and delegates to the existing formatter, so every caller keeps the same signature for GetBeastMultiplier, GetHumanMutliplier and the NaturesBalance accessors. I should confirm those return float, or a type that converts implicitly, so the calls still compile.

A test should cover the helper's three cases: a positive multiplier shows "+" before the formatted value, zero shows "+", and a negative shows exactly the formatter's own output with no extra character. A tooltip-level test with the balance pushed to an extreme should check that no line contains "+-". It should also check that the beast and human lines carry opposite signs wherever the two multipliers diverge.